The checkout view model no longer builds against the current shared libraries and the reorganised cart views. Some enum members it uses have been renamed or dropped. Some namespaces it imports no longer exist, and its `Command` reference has become ambiguous. Credit-balance promo codes must still be flagged as having a balance. Placed orders must still be read back for their prices. The wanted result is that the view model compiles cleanly and keeps its present behaviour, so the app can be built and shipped again.

Right now the view model imports both MvvmHelpers.Commands and Xamarin.Forms. Both probably expose a type named `Command`, so the bare name is ambiguous. I'll pin `Command` to Xamarin.Forms with a using alias. That matches the plain `new Command(...)` the other view models in this folder use, and I don't have to touch every construction site. The file also imports Mobile.Views.Cart and statically imports Mobile.Helpers.DeviceSpecific. The cart pages now seem to live under Mobile.Views, where the new ProductEditPageViewModel finds CartLandingPage. So I'll drop the Views.Cart import. I'll drop the DeviceSpecific static import too, but I still need to confirm that nothing in the file relies on a member from it.

In both places where applied discounts are walked after a promo result comes back, the check compares against `PromoCodeType.Balance`. The enum now names that case `CreditBalance`. The intent stays the same: set `HasBalance` on any discount that draws from a credit balance. So this is a rename only.

`UpdatePrices` deserializes the order data with `OrderFormat.internalOrder`, which the helper's enum no longer appears to offer. `OrderFormat.Unknown` is the option I'd pass. I assume it lets `JALVIBEXOrderHelper.Deserialize` work out the format itself, but I should read that method to be sure it really handles stored orders this way and doesn't just return null. A null return would quietly make `UpdatePrices` do nothing.

A test should load a saved order and check that `UpdatePrices` still fills in the prices. A second test should feed in a promo result with a credit-balance code and check that `HasBalance` is set, while other code types leave it unset.